In the minimap red-pixel analysis, the per-pixel flag that records whether a pixel currently counts as red is named as if it meant "just turned red this frame". It actually means "red right now", including pixels that stayed red through the hysteresis hold. The misleading name shows up in the output-mask write, the presence accumulation, the pixel counting and the complexity-suppression comment. It invites wrong edits, such as someone assuming stale red pixels are excluded. The naming and the comment should describe the real meaning. Behavior must not change.

Right now the flag is computed as isRedCandidate combined with a threshold. That threshold is minRedKeep when prevRed is set and minRed otherwise, so the flag is true for any pixel that is red in this frame. That includes pixels that were already red last frame and are held by hysteresis. It never compares against the previous state the way "newly" implies. Every use agrees with "currently red". It is written into outputMask, which the comment says serves as the next frame's previousMask. It drives presence growth versus decay, and it gates totalCount. A reader who takes "newly" literally could misread the presence logic. They might think static red pixels skip the increment, or add a redundant prevRed check. So the fix is a rename to isRed, plus the CA1502 justification comment, which lists the branch factors and repeats the old name.

I am not changing the expression or splitting it into a separate "newly red" concept. Nothing downstream needs a transition flag, and adding one would only add branches to a method that already needs a complexity suppression. The rename is local to this method. It is a local variable, so nothing outside the method depends on it, but I'll search the file and the tests in case a comment or test description mentions "newlyRed".

Since the semantics are unchanged, existing tests should pass as they are. It is still worth confirming there is a test that pins the hysteresis case. A pixel that was red last frame with R between minRedKeep and minRed should stay 1 in outputMask, keep accumulating presence and still be counted. That is exactly the behavior the new name describes.